The add-in's regex calls name the namespace in a shortened form, "Text.RegularExpressions", which only works while the bare name "Text" binds to System.Text. As the project takes on new references and project settings, that shortened name is probably no longer reliable. The build may break, or the name may bind to a different namespace. Every regex call should name its type so it cannot be misread, in the fragment builder, the variable declarer, the variable locator, the class-module command and the bracket check. Fragment expansion, name validation and label stripping must work exactly as before.

FragmentCodeBuilder uses regex in three places. It swaps the module-name, procedure-name and procedure-type markers into the fragment before parsing, case-insensitively. It replaces each variable tag with its name. It scans for tags with the pattern "<[^<]+?>", skipping "<cursor>" and handling "<include " tags. Every one of these calls goes through the partially qualified "Text.RegularExpressions". VB resolves that through an imported System, so its meaning depends on which other namespaces happen to expose a member called "Text". The project now pulls in Microsoft.CodeAnalysis for expression evaluation, and that has a Text namespace of its own. A project-level import or a root namespace could then make "Text" ambiguous or bind it to the wrong place. I think that is the likely source of trouble, though I still need to confirm how the project imports are set up.

The smallest fix that removes the ambiguity at each call site is to spell out System.Text.RegularExpressions in full. Adding or rearranging imports would also work, but it would keep the result tied to project-wide settings that are changing. RegexOptions is still used unqualified in this file, so some import of the regex namespace probably already exists. I leave that alone. The same partial name shows up in VariableDeclarer's space collapsing, in VariableLocator's label stripping, in the class-name check in CommandBarButtonInsertClassModule and in the RequiresBrackets check, so I change all of them together. I also need to search the rest of the project for any other "Text." uses that rely on the same lookup.

Nothing about behaviour should change. A test should pin that down. Markers and tags should still be replaced case-insensitively, and with no code module <modulename> should still become empty. Tag scanning should still match only "<Integer>" in "a < b <Integer>". "Dim  x" should still collapse to "Dim x" while keeping its indentation. "Retry: x = 1" should still become "x = 1". A class name over 31 characters should still be rejected.